Disposing any provider made by TryAlias currently disposes the shared LibGit2Sharp repository. That leaves the original provider, and every other alias, holding a dead repository. Disposing an alias should no longer break the others. Only disposing the provider that opened the repository should release it.

Right now the static factory opens a LibGit2Sharp Repository and hands it to a new GitFileProvider. The doc comment says TryAlias shares that same repository instance with each alias. Dispose guards only on isDisposed, which is per instance, and then calls repository.Dispose() unconditionally. So the first alias to be disposed closes the repository out from under the parent and its siblings. I want ownership tracked per instance. I'll add a boolean that defaults to false and set it to true only in the factory after constructing the provider. Dispose then releases the repository only when that flag is set. I'm not adding reference counting, because aliases are meant to be scoped views of the owner's repository. One clear owner is simpler than a shared counter.

One edge case remains: if the owner is disposed while aliases are still alive, those aliases still hold a closed repository. That is the caller's ordering problem. I should check that TryAlias constructs aliases without setting the flag. A test should dispose an alias, confirm the owner can still read files, then dispose the owner and confirm the repository is released.